Exporting a file to memory returns only part of it. When the export service downloads a vault file into memory rather than to disk, it reads a single block, sized by the object type instead of by the file. Anything past that block is lost, so exported files come out truncated or empty. Memory downloads should return the complete file contents whatever the file's size. Disk downloads should request the same file revision as the model records. The export service should also fit the current file download service interface so callers can use it through that interface.

Today `DownloadToMemory` opens a block download session and calls `DownloadFileInBlocks_ReadBlock` once, at offset 0, with `(int)f.ObjectType` as the block size. That number has nothing to do with the file's length, so the result is at most a handful of bytes. `DownloadToFile` and the session start both pass `f.Version`. The file model now carries the vault file's revision through `SetRevision`/`GetRevision`, filled from `ObjectFile.Version` by the result mapper, so both calls should ask for `f.GetRevision()`. The public method is also called `DownloadObjectFile`, but `IFileDownloadService` declares `DownloadFile` with `IVaultContext`, `IObjectVersionInfo`, `ObjectFileInfo`, a relative directory and `IDownloadContext`. The class therefore does not implement its interface. I will rename the method and alias `ObjectFileVersion` to `MFilesApi.Models.ObjectFileInfo` so the signatures match.

For the read itself, I could replace the bogus size with `fileDownloadSession.FileSize` and keep a single call. That still depends on the server returning everything in one block, which is not guaranteed for large files. Instead I will read fixed 1 MB blocks in a loop into a `MemoryStream`. Each read uses the bytes collected so far as its offset. The loop stops when a read comes back empty or when the collected length reaches `FileSize`. The empty-block check prevents an endless loop if the reported size is too large. The size check avoids an extra request once the file is complete.

Edge cases: a zero-length file still causes one read, which returns nothing, giving an empty array. A short block from the server is fine because the next offset is the actual length gathered. Tests should cover a file larger than one block, a file that is an exact multiple of the block size, an empty file, and a server that returns blocks shorter than requested. They should also check that the requested revision is the file's revision. Callers of the old method name probably need updating.